The console driver for facepunch.io only lets a player click, move, press escape, wait, show and quit. There is no way to enter text into an input field such as a name box. Objects whose names contain spaces cannot be clicked. The show command also leaves out things that matter: which tutorial page is up, what the input fields hold, and anything about the arena once play starts. I want a `type <object> <text>` command, clicking that accepts names with spaces, and a show that covers those three things. Then a whole game can be played from the console without guessing.

Today, Program reads a line, splits it into words and dispatches on the first one. Click takes words[1] as the object name, words[2] as the method, and treats the rest as arguments. That means a name with a space is cut at the first word. Show goes through GameManager's public GameObject fields and prints the active ones, then prints every active, non-empty Text. Nothing else reaches the player. InputFields never appear, and tutorial pages don't either, because they are Tutorial fields rather than GameObjects. Once the player cat is in the arena the output only lists a few HUD texts, so nobody can tell where anything is.

For typing, I add a "type" case that takes words[1] as the object and joins everything after it, spaces included, into the text. The helper finds the object and checks that it has an InputField. If it does, it sets the field's text. If not, it prints that no such field is showing, the same way click reports a missing object. I keep the field name to a single word because the text that follows is free-form, so there is no way to tell where a multi-word name would end.

Click is different: the words after the name are a method and arguments, and I can resolve the name by lookup. I try the longest run of words after "click" first and shrink it until GameObject.Find succeeds. I stop at a single word, which is then reported as missing in the usual way. The search leaves room for at least one word after the name, since words.Length - 2 is where it starts. Then I rebuild the words array so that the joined name sits at index 1, and the existing method and argument matching runs unchanged. Rebuilding the array lets me avoid rewriting the reflection-based dispatch.

In Show, the field filter also admits fields of type Tutorial whose tutorialParentObject is active in the hierarchy, so the page name shows up next to the screens. In the per-object loop, an object without a non-empty active Text but with an active InputField prints as "name (field): text", even when the field is empty. That lets a user see the box before typing into it.

The arena section only runs while the player's GameObject is active. I take the view from gameManager.playerController.gameCamera. The half height is the orthographic size, and the half width assumes a 16:9 screen. That is an approximation I should keep in mind if the aspect ratio changes. The header gives the view size, the player's position, score, rounded health and max health, and bodySize. After that it lists each living cat in view other than the player, with its offset, score and health. Last come up to six active pieces from the "Piece" pool in view, nearest first. Positions are given as offsets from the player so they are easy to act on with move. Numbers use one decimal in the invariant culture, and I add 0 after rounding so that -0.0 prints as 0.0. Func and CultureInfo need System and System.Globalization in the usings, which still need checking.

Tests should pin down several things. Typing into a named field changes its text, and typing into a non-field prints the error. A click on a multi-word name resolves correctly. Show lists the tutorial page, the fields, and the arena lines only while playing. The test base is also being made to start with empty leaderboards, and the job test relaunches before fetching the leaderboard, so those pieces need to stay consistent.